Dropping paragraphs while holding Control should copy them instead of moving them. Today the Control key only counts if it is still held when the queued save-all finishes, so a copy can silently become a move. The copy-or-move choice should be fixed at the moment of the drop.

MoveMulti queues a save of everything through Session.QueueSaveAll. It does this before moving, for the version-conflict reason given in CommandBindingMove_Executed. The actual WindowMoveParagraphs.MoveParagraphs call runs in the callback. That callback reads Keyboard.Modifiers only when it fires, so the copy flag reflects the keyboard state after the save, not at the drop. The doc comment even states this outright. A user who releases Control right after dropping, which is normal, gets a move instead of a copy.

The fix is to read the modifier once, before queuing the save, and capture the resulting bool in the closure. I'm keeping the save-first ordering as it is, because it exists for the conflict reason. The summary comment has to say the modifier is read when the drop happens. The comparison is still an exact equality with ModifierKeys.Control, so Control combined with Shift still counts as a move. I'm leaving that unchanged. A test should hold Control during the drop, release it before the save completes, and expect a copy. It should also check the reverse: no Control at the drop, Control held later, and the result is a move.